The march menu only offers Attack and Reinforce, whatever the target is. A player cannot send a Transport to carry gold and resources to another tile, or Reassign troops to one of their own cities, from this menu. Another of the player's cities should not be offered as an attack target. When the player picks Transport, the menu should let them enter how much gold, food, wood, stone and ore to send. The march request should carry those amounts, and the city's stock should drop once the march leaves. The layout has to make room for these fields without pushing the boosts off screen.

Today OnPush hands MarchTypeCon a fixed list of types, Attack and Reinforce, so the other kinds of march the game supports cannot be chosen here. The menu's layout has a fixed order. The general's button spans the full width at contentTop. The troop-max label sits below it at contentTop + 55. The troop lines start at contentTop + 95, each 50 high, and the boosts come after them. None of this leaves room for a Transport's load, and send builds the march request with no resource fields at all.

For the types, I want the game's order: Transport, Reinforce, Attack, Reassign. Without a target (the rally point's March button) all four go in. With a target, I walk the seed's cities and check whether another of the player's cities sits at targetX/targetY, comparing a2/a3 to the target and a0 against cityId. If so, I offer Reassign and drop Attack. Otherwise I offer Attack and leave out Reassign. Fixing the list in code would keep the current problem of offering an attack on your own city, which is why the check is there.

For the load, I add five labels and five InputText fields as serialized arrays, one each for gold, food, wood, stone and ore. Their rects come from the view, so the designer lays them out. I record their y offsets at init and place them relative to contentTop + 55 in ReadTroops. The block's height is the largest yMax of the fields, and troopsTop() pushes the troop lines down by that height plus 5, but only for a Transport. The boosts follow the troops from the same base. To win back space, the general's button shrinks to 300 wide and the troop-max label moves beside it on the same row. ROW_HEIGHT drops from 50 to 36. Label text comes from ResourceName.a0..a4. The fields accept digits only, and on finishing an entry they return an empty string for zero or nothing. On Android they use the number pad. OnPush clears them so an earlier entry does not carry over.

In send, for a Transport, I add gold and r1..r4 from load(i), which reads the field only when the march type is Transport and returns 0 otherwise. After a successful march I subtract each non-zero load from the city through Resource.addToSeed and call UpdateRecInfo, the same way the troop counts are refreshed. The fields are drawn only for a Transport.

Edge cases: a field left empty has to send 0, which INT64 on an empty string should give. I have not added any check against the city's actual stock. The server probably rejects an overdraw, so that still needs a look. If the player switches type inside MarchTypeCon, the layout has to re-run for troopsTop to change. Whether the type callback triggers ReadTroops or Refresh needs checking. The resource arrays must hold five entries in the prefab, or init will index out of range. Separately, the seed gets a periodic update armed after level init, which keeps the city resources current after these subtractions.

A test should pin down three things. First, the offered types: all four without a target, no Attack against an own city, and no Reassign against a foreign tile. Second, that a Transport request carries gold and r1..r4 matching the typed digits, with zeros for empty fields. Third, that the city's seed resources drop by exactly those amounts after a successful send, while other march types neither send nor subtract any load.